A composite win condition can end up holding a reference to itself in its serialized list of conditions, and picking a random condition tile throws when no tiles exist. The group should drop any self-reference from its list, and the tile lookup should return nothing instead of failing.

In the else branch, the group walks its conditions list and skips any entry equal to this, so it never recurses into itself there. The self-reference still sits in the list, though, and other code that iterates conditions may not guard against it. Removing it once with RemoveAll(c => c == this) before the loop cleans the data at the source. I am keeping the existing skip as a harmless second guard and updating its comment to say the entry is both removed and skipped. Whether other methods over conditions also need guards is something I still have to check.

GetConditionTile calls GetConditionTiles twice and indexes with Random.Range(0, Count). When the list is empty, Range(0, 0) returns 0 and the index throws. I will fetch the list once, return null when it is empty, and otherwise pick a random entry. Callers probably need to handle null. Tests should cover a group that contains itself having the entry removed, and an empty tile list returning null.